When the construction/specs control becomes visible while the description label has no content yet, the visibility handler throws a null reference exception and the panel fails to show. It should instead fill the label with the shell name and carry on with its floor/ceiling handling normally.

In CtrlOpbEnSpecs_IsVisibleChanged the handler calls LblOmschrijving.Content.ToString() to check for an empty description. A WPF Label's Content is probably null until something assigns it, so that call throws before the fallback to SchilOpbouwCtrl.GeefSchilNaam() can run. The same pattern appears again when building Eerste5 for the "vloer"/"plafond" check. If GeefSchilNaam returns null, that second call would throw as well.

I'll switch both spots to System.Convert.ToString, which returns an empty string for null content. The existing IsNullOrEmpty check then covers the unset case, and lowercasing can't fail. A null-conditional plus a coalesce would also work, but Convert.ToString keeps each expression short and treats both places the same way. The later LblOmschrijving != null guard stays as it is; I won't rework it here. A test should make the control visible with null label content and expect no exception, with the label showing the shell name afterwards. If the shell name contains "vloer" or "plafond", the side labels should also be hidden.